When the hatch palette set is docked, opening any unit, angle or scale drop-down on the Arch, Elec or Zone tabs leaves it holding focus for good. After a list closes, focus should return to AutoCAD so the user can keep working in the drawing without clicking back into it.

Each drop-down handler sets HatchPalette.ps.KeepFocus to true when the palette set's Dock is anything other than DockSides.None. The DropDownClosed handlers on all nine combo boxes check the same thing and also set KeepFocus to true. So once a list has been opened while docked, nothing ever clears the flag, and the palette keeps focus indefinitely. The fix is to have each DropDownClosed handler set KeepFocus to false under the same docked check, and to update the comments that say focus is kept both on open and on close. A floating palette set is left as it is.

In the test, I dock the set to the left. Then, for each of the nine boxes, I raise OnDropDown and assert that KeepFocus is true, and raise OnDropDownClosed and assert that it is false. This pins down the open-then-release pairing on every tab.